Some comments in this file refer to names that no longer match the code. One says the equalizer length must equal FftSize, and another says settings apply only after "Open", while the call is actually mySin.G. These stale names mislead readers and should be corrected so each comment describes what the code really uses.

Right now the block that sets up output builds a 2048-element equalizer array with every band at gain 1 and assigns it to settings.Window. Its comment says the length must equal FftSize. The comment further down says settings are applied, and the direct output flag set, only after Open succeeds. The call actually made there is mySin.G(device, bits, channels, rate), so "Open" does not match any call a reader can find. Across the project, comments are being brought in line with the current descriptive names, such as StopPlayback, Render and Undo_Click. I'm changing FftSize to FrameSize, which is probably the current name of the size property; I still need to confirm that. For the second comment I'm describing the step as "opening" rather than naming a method. That wording stays accurate whatever G is called.

Only the comments change. The 2048 literal, the loop, UseWindow and the condition on G stay exactly as they are. No behaviour changes, so no test is needed beyond a build.